Across the UI tests, every button or menu click that raises a Yes/No confirmation is written out by hand as the same three steps: wait for the form to go idle, queue a "Yes" answer, then run the click. The logger tests keep their own private copy of this sequence, and at least one offline test, the save-over-existing-file case, skips the idle wait entirely, so it can race the form. I want one shared way to say "click this and confirm it" that always waits for the window first. Tests should read more clearly and behave the same every time.

Right now the offline tests and the logger tests each spell out the confirmation dance themselves. The usual form is Ui.Idle(w), then Ui.Answer("Yes"), then Ui.Run of the click. LoggerTests wraps this in a private Press(w, answer, click) helper, but only some of its tests use it. Others, such as the BtnMenu and BtnDownload cases, inline the steps, and the BtnMenu case even leaves out the Idle call. In OfflineTests the overwrite check in the save test also queues "Yes" and runs the click without waiting for idle first. When the window is still busy, the click can land before the form is ready to take commands, which is exactly the kind of flakiness Idle is there to prevent.

I want this to live in the Ui module, next to Answer and Idle, as a single Confirm(window, click). It idles the window, queues "Yes", then runs the click. Press takes an answer parameter, but every call passes "Yes", so I don't see a reason to keep that flexibility. A fixed "Yes" makes each call site read as intent. If a test ever needs "No", it can still combine Idle, Answer and Run directly, since those helpers stay. Keeping Press private to LoggerTests would leave OfflineTests duplicating it, so I'll delete Press and point its callers at the shared helper.

The ordering still matters. The answer has to be queued before the click so the message box that the click raises picks it up, and the idle wait has to come before both. For the save test, the click block sets TxtIn.Text and SaveFileDialog1.FileName before PerformClick. That whole lambda moves inside the helper unchanged, so it still runs as one unit on the UI thread. The one behavioural change is that this path now also waits for idle, which should only make it steadier. Afterwards, WaitForBox for "File already exists, would you like to replace it?" should still find the box that was answered.

For checking, the existing assertions are enough. The settings are cleared after the clear-all clicks, the file holds "second" after the overwrite, and each logger action still produces its expected TxtIn text. These tests should keep passing unchanged, and the sites that lacked an idle wait should stop depending on timing.